The "was invited" message on the invite-contact screen never shows up translated. The catalog key ends up containing the contact's actual name, so it never matches a translated entry. The sentence should be localized like the other strings, with the person's name still included.

Right now LocalizedWasInvited calls Catalog.Format with ContactName first and passes the result to Catalog.GetString. The lookup key is therefore "Alice was invited! …" and not the template with "{0}". A translation catalog keyed on the template can't match that, so every user probably sees the untranslated fallback. The doc comment even says the name goes into the key, which is exactly the bug.

The fix reverses the order. GetString gets the raw template and the translator note, and its result goes to Catalog.Format along with ContactName. I'll keep the note text as it is, because translators still need the "{0} is the name" hint and the screenshot reference. I'll also rewrite the summary comment to describe the new order. One edge case is a translation that drops or moves "{0}": Format should still handle it, though that depends on how Catalog.Format works. A test should use a stub catalog containing the template and check that the translated text comes back with the name filled in, including names that contain braces.